The multi-select server search box still derives from the old multiple search box and loads csi_server through a CacheData name. We are moving multi-select search boxes onto the newer multiple model. This box should move too, while still listing servers from the cached csi_server table, showing the same code and short-name columns, and returning the same selected server ids and codes to callers.

Today uctrlServerMultiple sets CacheData to "csi_server" in its constructor. It exposes ServerIdList and ServerCodeList through the base class's typed GetSelectedList helper. Under TextSearchBoxMultipleModel I load data by overriding RefreshDataSource and setting DataSource from CacheService.GetCacheTable("csi_server"). I skip the load in DesignMode so the designer never touches the cache service. DisplayMember, ValueMember and DataPropertyNames stay as they are. The channel box, uctrlServerChannelMultiple, gets the same treatment with csi_servechannel.

The new base only gives back GetSelectedColumnValues as strings. So ServerCodeList returns that list directly, and ServerIdList converts each value with int.Parse. That will throw if a server_id value cannot be parsed, which I expect will not happen for an id column, though I haven't checked. A null list, probably meaning nothing is selected, has to stay null rather than become an empty list, so callers that test for null behave as before. Tests should cover three cases: ids and codes after a selection, null with no selection, and no cache access in design mode.